In black-and-white mode, transparent areas of an image come out on paper as solid black, not blank. A transparent PNG should print with its clear regions left white, as they look on screen and as paper naturally is, without wasting toner.

The greyscale conversion creates a new Format32bppRgb bitmap and draws the source through a ColorMatrix that weights R, G and B by .299, .587 and .114. The comment says alpha is unchanged, but the target format has no alpha channel. Where the source is fully transparent, nothing is blended onto the new bitmap, so it keeps its initial contents, and those probably read as black. Clearing the graphics to white before DrawImage means transparent pixels blend onto white, much as they would onto paper. I prefer this to changing the matrix or the pixel format, because the printer path wants an opaque image anyway. Partly transparent pixels then also blend toward white, which is what paper does. The comment needs to describe this instead of claiming alpha is preserved.

For the test, the PNG helper needs an optional fill colour so I can build a fully transparent image, keeping red as the default so existing tests are unaffected. I print it in BlackWhite mode and run Ghostscript's inkcov device on the output. The test asserts that all four ink values are zero, which pins down that nothing is laid down for transparent areas.